The Area master pages record their Create, Update and Delete audit entries in a way that no longer lines up with how the rest of the Common master screens call the audit logger. The session id is pushed through a conversion, and the menu and action values come from enum casts rather than the fixed values the other masters now pass. Area audit entries should be logged the same way as those screens.

Right now the Create and Update branches of the Area master form call AuditHelper.CreateAuditActivityLog with Convert.ToInt64(SecuritySession.UserProfile.SessionId). For the menu and action arguments they pass (Int16)BaseFrameworkBE.Screen.Common and (int)BaseFrameworkBE.SubScreen.Area. Other call sites pass SessionId straight through, the EntryColor and OrganizationDepartmentMaster pages among them. The LocationSubGroupMaster create page is moving from enum casts to 3 and 2023 for those two slots. So the Area calls differ from their neighbours. They may also be out of step with the helper's current signature, which I still need to confirm.

I'll pass SessionId directly and use 3 and 2023 in both the Create and Update calls, so they match the LocationSubGroupMaster call. The screen id (CommonScreenId.Master.AreaMaster), the action string, the title and the trailing false, false, null stay unchanged. I could keep the Screen/SubScreen enums, but the other masters are settling on these literals, and one convention is easier to query in the audit table. The Area delete page has a matching call that needs the same fix. A test should confirm that creating or updating an area writes an audit row with menu 3, action 2023, the AreaMaster screen id, the area's title and the user's session id.